The device-scanning code in the TalvaVel connection class has a misspelled private method, addProducs, and there are similar typos in neighbouring USB and adapter code. The misspellings make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In this class, the loop over the enumerated UsbDevice list calls a private helper named addProducs inside a try/catch that prints any exception message. The helper reads the product string and dispatches on prefixes such as DESCRIPTION_PREFIX_36XX_BTADAPTER. Because the name is misspelled, a search for "addProducts" misses it. I rename the method to addProducts and update its one call site. Since the method is private, the rename probably touches nothing outside this class, though a quick search of the project is worth doing. I'm leaving the control flow, the prefix checks and the exception handling as they are.

The same cleanup fixes other typos: the "DEscriptor Type" region, the VidioInterface and PersonalHeathcareInterface enum members, propReturnLenth, and SN_SEQUECE_INDEX. The enum members are public, so any code that refers to them by name still needs a look. Their numeric values stay the same. No new test is needed beyond confirming the build and that device discovery behaves as before.